The rank calculation in StoreProfileS uses the variable names `diff` and `hold`. `diff` holds a sum of wins, not a difference, and `hold` is the win percentage. These misleading names make the percentage logic harder to read and maintain. The names should say what the values are, and the behaviour must not change.

In the enable path, the code adds GameManagerS.won and challengesWonScore and stores the result in `diff`. It then computes a total of all wins and losses. If that total is above zero, it stores the ratio times 100 in `hold`. Finally it casts `hold` to int for `rank` and saves that to PlayerPrefs. The name `diff` suggests a subtraction, which contradicts the comment directly above it, and `hold` says nothing about its purpose. I'm renaming them to `wins` and `percentage`, which describe exactly what each one holds.

This is a pure rename. The arithmetic, the `total>0` guard, the truncating cast and the PlayerPrefs write all stay the same. Both variables are locals, so no other file is affected. One edge case should be pinned by a test: zero recorded games still gives a rank of 0. Tests should also check that a value like 66.9 still truncates to 66, and that the example in the comment (5 wins and 5 challenge wins, no losses) still gives 100.